In GetUserProfileResponse, the commander parsing stores the unit id and level in locals called num and num2. A reader can't tell which is which without tracing them into the ServiceCardData constructor. The locals should have descriptive names, and parsing behaviour must stay exactly the same.

When user_profile_info is present, the response reads the "commander" field twice. It takes "unit_id" with ToJSONInt and takes "level" with a default of 1. Both go into the locals num and num2, which are then passed to new ServiceCardData to build CommanderData. The names carry no meaning, so the argument order into ServiceCardData is easy to get wrong on a later edit. The comment above already explains the intent: commander is required, and level defaults to 1.

I'll rename the locals to commanderID and commanderLevel. I'm not folding the two GetField calls into one cached lookup or inlining them into the constructor. Either would be a behavioural or structural change, and this should stay a pure rename. Nothing outside this method refers to these locals, so nothing else needs to change. Tests should still show that a missing level gives CommanderData level 1 and that unit_id is passed through unchanged.